The item class reads and writes its core properties (Body, Subject, MsgClass, MsgFlags, Size, CreationTime, LastModificationTime) through the global MAPI tag table. Categories, by contrast, already comes from the item's own property set. This mix makes it hard to see which tags an item uses, and it invites drift between classes. Every item-level property, including the message class lookup used when working out an item's type, should come from the one item-scoped property set. Behaviour must stay the same: the same tags, types and results.

Right now the item class is split. Categories uses ItemProps.Categories, but Body, Subject, MsgClass and MsgFlags (read and write) go straight to PropTags.PR_*. So do the read-only CreationTime, LastModificationTime and Size. The static item-type lookup also reads PR_MESSAGE_CLASS through PropValReader.GetProperty before passing the string to GetItemTypeFromMC. Nothing is wrong at runtime. The trouble is that a reader can't tell which tags belong to an item without checking two tables, and the other classes are moving to their own sets the same way (mail, attachment, item-plus).

My plan is to extend ItemProps with the missing members and point every accessor at them. That follows the pattern Categories already sets in this file. The other route the code suggests is the PropId enum cast to uint, which some classes use. I'm not taking it, because it leaves tags in a flat global list, which is the very problem I'm fixing. I'll keep the new members in whatever form ItemProps.Categories already has, so GetProperty and SetProperty accept them without a cast here. Other classes cast their sets to uint, so I need to check ItemProps' actual shape before adding members. The base class's EntryId should move to ItemProps too, so the item-level set stays complete.

The main risk is a typo'd constant. Each new member must carry exactly the tag value and property type of the PR_* it replaces. If one is wrong, the result is an InvalidCastException on the direct cast, for example string for Body or int for Size, or a read of the wrong property. The type lookup needs particular care. If its tag disagreed with the MsgClass accessor, an item could report one class while being classified as another, and a failed read there quietly leaves the type as Unknown.

A test should pin down that each ItemProps member equals its former PropTags value. It should round-trip Body, Subject, MsgClass and MsgFlags on a real item, and read CreationTime, LastModificationTime and Size without cast errors. It should also confirm that type detection still maps a known message class to the same ItemType as before.